The reset request handler in the Mercury TGA instrument module waits for a reset callback and then leaves its wait event undisposed. The handle leaks on every reset. It should be released once nothing can still signal it, without risking a fault if a late callback arrives after a timeout.

Today the handler creates resetEvent, starts the reset with a callback that sets resetDone and signals the event, and waits up to 30 seconds with WaitOne. It then writes the volatile read of resetDone into request.InfoEx["SUCCESS"] and returns true. The event is never disposed, so each reset request leaks a wait handle. I can't simply dispose it unconditionally. On timeout the callback is probably still pending and will call Set later, and that would throw ObjectDisposedException on a disposed event.

So I'll capture WaitOne's return value and dispose only when the event was signalled. In that case the callback has already set it and won't touch it again. After a timeout I let the handle be collected rather than racing the callback. The timeout behaviour, where SUCCESS is reported as false even if the reset later completes, stays as it is. The SDT module has the same pattern and needs the same treatment. A test should check that a completed reset reports SUCCESS true, and that a callback firing after the 30-second timeout does not throw.